The visuelembase types `Ed` and `Ea` have names that say nothing about what they hold. That makes the drawing code in the alarm, trace and native-control elements hard to read and maintain. They should get descriptive names, with every use across the project updated so everything still builds and behaves the same.

In this alarm drawing method, `fillInfo` is declared as `visuelembase.Ed` and built with `GlobalContext`, next to the `Bg` painter and the `bnn` line drawer. Across the visu elements the same type turns up as `lineInfo`, `imageInfo`, `lineAttributes`, `stGradientInfo` and `gwx`. Its sibling `Ea` turns up as `colorInfo`, `colors`, `fillAttributes` and `stFadingColor`. Those names don't agree, and the type names give no hint. I'm renaming `Ed` to `ElementLook` and `Ea` to `FilledColorScheme`. I'm not renaming the locals one at a time, because that would leave the unclear type names in place.

This is a pure rename. Constructor calls keep passing `GlobalContext`, and deep-copy casts such as the one on `Aco.gwx` switch to the new name. In this file only the `fillInfo` declaration changes. The type definitions and any other references probably need the same update and still need a look. The full build compiling cleanly is the main check. Existing rendering tests should pass unchanged, with the deep copy of `gwx` still producing a separate `ElementLook` instance.